In the "Malzeme Listeleri" report filter, the "Malzeme Kod1" row's button does nothing useful today. The picker it opens has no list, and it never hands back a code, so a user cannot narrow the material list to one first special code. What is wanted is a picker that lists the first special codes the active company's material cards actually carry, lets the user choose one (by button or double-click), and fills the filter row with it. The report should then contain only the materials with that code. This matters because grouping materials by special code is the common way users slice this report.

Right now the Kod1 picker's ShowBox just returns default(string) without ever showing the form. The form has no grid and no handlers. Whatever the filter's "Malzeme Kod1" button does, it gets null back, so the filter row stays empty and the report lists every material. I'm filling the form in so ShowBox creates it, applies the caption when text isn't empty, shows it modally, and returns the chosen code. The return is null when the user closes without choosing.

On load I'll query Malzemeler for the current company (FormMenu.SirketNo), skip null or empty Ozelkod1, group by the code, and order by it. Each row gets a count beside it, because a distinct list of the codes actually in use is more helpful than free text and avoids typos. The designer needs a read-only grid with Ozelkod1 and MalzemeSayisi columns, plus a top panel holding Seç and Kapat buttons. Double-clicking a row should act like Seç. Seç has to ignore a negative FocusedRowHandle so that an empty grid or a group row doesn't record anything. The filter's button handler probably needs a look too, to confirm it writes the returned value into the row and treats null as "no change". I should also check that the report query actually filters on Ozelkod1.

The test should pin the whole path. Seed two materials with different Ozelkod1 values. When the picker opens, focus the "BOYA" row and press Seç. Then open "Malzeme Listeleri" through MenuAc, trigger the Kod1 button and Raporla, and wait for the "Baskı Önizleme" form. Its text should contain "Kırmızı Boya" and not "Vida". That proves the code flows from picker to filter to report.